In the admin page's cache-loading code, local variables carry names that do not match what they hold. The same name, xStaffs, is reused for menu members, menus and categories. The list of video data contracts is called xAutomotiveDataContract. A foreach loop copies its loop variable into a second local for no visible reason. This misleads anyone reading or debugging the page and makes copy-paste slips easy to miss. Each variable should be named for the data it holds, and behaviour, cache keys and expirations should stay exactly as they are.

The method that warms the cache checks _cache for "StaffMenu", "Menu" and "Category". For each key that is missing, it queries the matching controller and stores the list with a 27-hour absolute expiration, except that StaffMenu and Menu are stored only when the query returns items. All three branches name their IQueryable xStaffs, although only the first one comes from _menuMemberController. The second holds RelaxMenuDataContract and the third holds RelaxCategoryDataContract. The video loader calls _videoController.GeVideoDataContracts() and puts the result in xAutomotiveDataContract. These names look like copy-paste leftovers, and they tell a reader the wrong thing about the data.

I'll rename each local after its contents: xMenuMemberDataContracts, xMenuDataContracts, xCategoryDataContracts and xVideoDataContracts. I'm keeping the x prefix and the explicit IQueryable types because that is the local style of this method. Switching to var, as the sibling pages do, would widen the change for no benefit. The three variables sit in separate if blocks, so the compiler already accepted the reused name. Giving them distinct names creates no scope conflict.

Where the cached video list is filtered, the loop runs foreach (long tmp in xListLong) and then copies it with long id = tmp before the FirstOrDefault lambda captures id. Under the older C# rule, foreach variables were shared across iterations, and a copy like this was a defensive habit. In C# 5 and later, each iteration gets its own variable. The lambda also runs immediately inside FirstOrDefault, so the capture is never deferred. Declaring the loop variable as id directly keeps the lambda unchanged and drops the redundant copy. I'm assuming the project builds with C# 5 or newer. If it really compiled with C# 4, behaviour would still be the same here, because the lambda is evaluated before the next iteration starts.

A few things must not move. The cache keys must stay as they are, since other pages read them: "Video" and "Photo" are also used elsewhere. The Any() guard stays on StaffMenu, Menu and Video. Category has no guard and still caches an empty list, and I'm leaving that as it is. The ToList materialisation stays too. The same kind of cleanup is happening in the sibling admin pages, with names like listVideos, menuDataContracts and photos. The naming should read consistently across them, while each file keeps its own declaration style.

This is a pure rename, so nothing new needs testing. A regression check should confirm that after a cold cache the page still fills "StaffMenu", "Menu", "Category" and "Video" with the same contents and a 27-hour expiration. It should also confirm that the filtered video view still matches items by id and by the language from ddlLanguage.